The results fast-star menu builds its cool button from locals whose names don't match what the values are. They are called paddingX, paddingY and plateYOffset, but they are actually the drop-shadow size, offset and alpha passed to dalberenButton. Rename them to match the other menus so anyone tuning the button's shadow can tell what each number controls. Behaviour must not change.

In ResultsFastStarMenu, the button setup computes two values from m_scale, 16 scaled and 8 scaled, and sets the float 0.3. It passes them to the dalberenButton constructor after the position arguments. The constructor's last three parameters go in the order size, alpha, offset, so the 16-based value is the shadow size, 0.3 is the shadow alpha and the 8-based value is the shadow offset. The current names (paddingX, plateYOffset, paddingY) suggest layout padding, which is wrong and misleading. DifficultySelectMenu already uses shadowOffset and shadowAlpha for these same arguments. I'm adopting shadowSize, shadowAlpha and shadowOffset here, and in the other menus that build dalberenButtons the same way, so every call site reads the same.

This is a rename only. Values, argument order and the bottomMargin and buttonHeight calculations stay as they are. The one risk is mixing up names during the swap: the int declared first must still go first after the position, and the float second. There is no new behaviour to test. A check that the cool button's position and shadow look the same as before is enough.